The screen dump that GameHost.Screen() produces reports a floating damage or money number only as a plain text line, if it reports it at all. It gives no position and no colour. A test driving the game therefore can't check where a number popped up or whether it was tinted correctly. Floating numbers should be reported as their own kind of entry, with the text, the screen point and the colour as a hex RGB value.

Today Screen() walks the canvases' components. For anything with non-empty text it writes a "text" line with the path and the text, with newlines replaced by " / ". Floating numbers from the FloatingText prefab are getting a Canvas of their own in the same change, so a clone at the scene root is drawn over the game. That means the walk will reach them. Their TextMeshProUGUI sits on the canvas's own transform, and their localPosition is measured from the screen's centre, as DamageText and MoneyText set it. I can recognise them by that shape: the text component lives on the transform being visited, and it is a TextMeshProUGUI. I don't want a separate lookup by prefab name, which would be brittle.

For these I emit a "number" line. Its screen point is half the screen width and height plus localPosition x and y, formatted with the existing Coords helper. Its colour is R, G and B, each clamped to 0–1, scaled by 255, rounded and printed as two invariant-culture hex digits by a small helper. Alpha is left out because numbers fade out and alpha would make the output flicker. Other texts keep the old "text" form. One risk is that a TextMeshProUGUI placed directly on some other canvas root would now be classed as a number; I'll probably check the existing UI for that. A test should spawn a damage number at a known offset with a known colour, then assert the "number" line's coordinates and its six-digit hex.